The HostedLibraryImplementer overload for two-argument host functions that take a call context and a signature passes func the signature captured at registration, not the one supplied at call time. Its sibling overloads forward the call-time signature. This overload should do the same, so callers get consistent behavior.

Right now the Implement overload taking Func<Value, Value, IFunctionCallContext, IFunctionSignature, ValueTask<Value>> builds its HostFunctionImplementation with the two-parameter lambda (xs, s). It then hands func the closed-over sig. The overload just above it uses the three-parameter form (xs, s, fSig) and forwards fSig. This overload's doc comment even calls out this mismatch. So a caller who invokes with a different signature sees it reach func through one overload and not the other. That makes signature-aware host functions behave unpredictably depending on which overload was chosen.

The fix is to switch this overload to the three-parameter lambda and pass fSig to func. Spread2 should keep using the registration sig to unpack the arguments, matching the other overload. The doc comment has to be rewritten so it says this overload passes the call-time signature like the one above. A test should register a function with one signature, invoke it with a different one, and assert that func receives the call-time signature.